AcceptInvite can't be used the way the other chat protocol messages are. There is no builder, so callers can't create an invite acceptance with a fromUser value. It also can't be read from a Stream, a length-delimited stream or a coded input stream. On top of that, the EndpointOccupations declarations carry a debugger attribute that probably clashes with the same attribute on another part of those partial classes. Both message types should compile cleanly and behave like Friend and Connect, so that clients can send and receive invite acceptances.

AcceptInvite currently has its field name and tag tables: _acceptInviteFieldNames holds "fromUser" and _acceptInviteFieldTags holds tag 10. Nothing in this part of the class uses them yet. The class has no Stream or ICodedInputStream parse entry points, no CreateBuilder or ToBuilder, and no nested Builder. Yet it derives from GeneratedMessageLite<AcceptInvite, AcceptInvite.Builder>, so the type argument points at a Builder that must exist. ToBuilder and CreateBuilderForType are abstract members the base expects to be overridden. Probably that is why the file doesn't build. Even if it did, there would be no way to set FromUser.

Separately, EndpointOccupations and its Builder are declared partial here with DebuggerNonUserCodeAttribute on both. That attribute doesn't allow multiple uses. If another partial declaration of those classes also carries it, the compiler rejects the duplicate. I still need to confirm where the other declaration lives, but removing the attribute from this copy is the least invasive fix. The other copy stays the single source of it.

For AcceptInvite I'll follow the pattern Friend and Connect already use rather than invent something lighter. The builder keeps a result plus a resultIsReadOnly flag. It starts pointing at DefaultInstance, or at a clone source, and PrepareBuilder copies into a fresh AcceptInvite only on a write while result is read-only. BuildPartial hands back result after MakeReadOnly and flips the flag, so later writes copy again and can't mutate a built message. A simpler builder that mutates its message directly would be inconsistent with the rest of the protocol. It would also break the immutability the message type assumes. Clone shares the instance when it is read-only and otherwise merges into a new builder.

Merge and parse edge cases deserve care:
- MergeFrom(AcceptInvite) returns immediately for the default instance. It copies FromUser only when other.HasFromUser is set, so an unset field never overwrites a set one.
- MergeFrom(IMessageLite) delegates to the base for foreign types.
- The coded-input loop handles tag 0 paired with a field name by binary-searching the names table, which must stay ordinally sorted. With one entry that holds trivially.
- A plain tag 0 throws InvalidTag, an end-group tag returns, and unknown tags go to ParseUnknownField.
- Tag 10 reads the string directly into fromUser_ and sets hasFromUser from the read's result.
- SetFromUser rejects null through ThrowHelper.ThrowIfNull, and ClearFromUser resets the flag and sets the value back to the empty string.

Other things need checking. The builder relies on AcceptInvite exposing hasFromUser, fromUser_, MakeReadOnly, DefaultInstance, IsInitialized and a parameterless constructor reachable from the nested class. Those presumably already exist elsewhere in the message, but I'll verify them. The ByteString and byte[] ParseFrom overloads that Friend and Connect have should exist for AcceptInvite too. If they don't, they belong with the rest of these entry points.

Tests should round-trip a message with FromUser set through WriteTo and ParseFrom, and through ParseDelimitedFrom with several messages on one stream. A message without FromUser should parse with HasFromUser false. Merging an instance without FromUser into a builder that has it must leave the value intact. A test should show that building, then setting a new value on the same builder, doesn't change the already built message. Clone should be independent of the original builder, SetFromUser(null) should throw, and ClearFromUser should leave HasFromUser false and FromUser empty. A compile-level check should also confirm that EndpointOccupations still carries the debugger attribute exactly once.